The weighing-confirmation view model keeps its takeaway flag in a field named `_isTalkOut`, a misspelling of "takeout". Its own setter parameter is already called `isTakeout`. The field should be spelled correctly so the takeaway branch is easy to find and read, with no change in behaviour.

The view model stores a private bool `_isTalkOut` and sets it from the `isTakeout` parameter in the method that also sets `_orderId`, fills `WeightGoods` and sets `IsShowing`. The confirm command reads it to choose the takeaway path. That path builds an `OrderGoodDTO` list where each item goes as a "WEIGHT" change with number 1, zero price fields and no staff id. The misspelling means a search for "takeout" misses the field, and the assignment `_isTalkOut = isTakeout` looks like two different concepts.

I'm renaming the field to `_isTakeout` at its declaration, in the `if` inside the confirm command, and in the assignment. I'm not adding a property or changing the parameter. The field is private, so nothing outside the class should need updating. I'll still search the project for `_isTalkOut` and `TalkOut`, in case a XAML binding or a reflection lookup uses it. No logic changes, so a check that the takeaway and non-takeaway paths still follow the same branches is enough.